An item that has been eaten goes inactive and counts as free in the pool right away, even though its module still holds it. Another module can then take and reposition it, and the first module loses its object. Eaten items should stay reserved until their module releases them.

Right now the pool lookup returns the first object in the kind's list whose gameObject is not activeSelf. CObject.Eat tells ModuleManager about the eaten item and then calls ObjectOff, which only deactivates the object. To the pool, an eaten item looks the same as one that has really been released. The module that placed it still references it, though, so while that module is alive a second module can grab the same instance and move it. That puts two owners on one object. I don't want Eat to drop the reference from the module, because the module probably still iterates its objects when it is released.

I'll give CObject a flag set by Eat, so eaten objects are marked as eaten and switched off, and the pool will skip inactive objects that carry it. ObjectOff clears the flag, so the normal release path makes the object reusable again. I still need to check that every module's release actually calls ObjectOff on eaten objects. If one doesn't, the pool will keep building new objects. A test should eat an item, make another module pull the same kind, check that it gets a different instance, and check that the eaten one comes back to the pool after its module is released.